After the reservation list reloads, the past-trips tab and the upcoming-trips tab keep showing stale data. The past tab does not get the refreshed past list. Neither tab gets the new refresh info, the "no reservations" state or the refresh-info visibility. Users can see an empty-state message next to real trips, or miss the refresh note. Both tabs should match the freshly loaded data every time the page prepares its list.

Right now, after `PrepareMyReservationList` runs on `MyReservationListViewModel`, this method only looks at the upcoming list. If the upcoming list has items, it deduplicates them into a new list and assigns it back to the parent view model. The result reaches the upcoming tab only through its ListView named MyReservationListView, and only if that ListView is found. The child pages' own view models never get the new data. So their `NoReservation` and `HaveRefreshInfo` flags and their `ReservationRefreshInfo` stay at whatever they were before. The past tab's `MyReservationPastList` is never updated at all.

Right after preparation, I'll push the fresh values into the child view models. I'll do this only when `Children.Count == 3`, so the casts to `MyReservationPastListPage` at index 0 and `MyReservationFutureListPage` at index 1 line up with the expected tab layout. The third child is probably the add-reservation tab, which still needs a check. For the past tab I set the list, the refresh info, and the two flags from its `Count`. This assumes `MyReservationPastList` is non-null after preparation, which I should confirm. For the upcoming tab I set the refresh info and the flags from a null-safe `hasFutureTrips`, matching the existing rule that a null list counts as empty. I deliberately leave the upcoming list itself untouched, because the deduplicated list is built later and still flows through the ListView. I'll reword the nearby comment to say that only the list is not reassigned in its view model.

A test should check that the past list and both tabs' flags follow an empty list, a non-empty list and a null upcoming list.